The bootstrapper form's footer button fields have names that don't match what they do. The Back button is called "default path", the Next button is called "install", and the install/uninstall action is called "remove". This makes the form and its tests misleading to read and maintain. The buttons should be named for their actual roles, and the tests should follow.

Right now the form declares btn기본경로, btn설치 and btn제거. In the footer setup, btn기본경로 gets the Back text and is wired to OnBackClick, and a comment apologises for its name. btn설치 carries the Next text. Uninstall mode hides btn기본경로 and btn설치, then relabels btn제거 with StringTable.UninstallAction and shows it. So every footer button's name means something other than what the button does. Renaming the fields by role fixes this: 이전 for Back, 다음 for Next, and 설치 for the action button. The action button keeps its dual use, because uninstall mode relabels it and the click handler branches on the mode. I'll replace the apologetic comment with one that explains that dual use.

The tests look buttons up by field name, so UninstallTests and InstallTests both need updating. In uninstall mode, btn설치 should be visible and btn다음 and btn이전 hidden. In install mode, the tests should check that btn다음 is the one gated by the agreement checkbox, that btn설치 appears on the path page, and that btn이전 returns to the terms panel. Any other place that refers to the old names still needs a look.